The node canvas can go wrong in two ways. Scrolling inside a text box on the canvas throws off where links are drawn. After the tree is cleared, undo/redo can still reach entries for blocks that no longer exist. The canvas offset should follow only the canvas's own scrolling, and clearing should leave a history that cannot act on the discarded tree.

The Scroll handler currently sets offset from e.HorizontalOffset and e.VerticalOffset. ScrollChanged is a bubbling event, so when a TextBox inside a block scrolls, its event reaches this handler too. The offset then takes the text box's scroll values, and pins compute line endpoints from the wrong canvas offset. I could check e.OriginalSource and ignore anything that isn't the canvas viewer. But simply casting sender to the ScrollViewer the handler is attached to, and reading its HorizontalOffset and VerticalOffset, is always correct, even when the event comes from a child. This is probably fine because the handler is wired only on the canvas's ScrollViewer.

In the clear routine, nodes are emptied but actions and History.current are left alone. Undoing after a clear would then re-insert or reconnect blocks that are gone. I'll set History.current to 0 and drop every entry after index 0, keeping the Initial entry. A test should cover three things: scroll a TextBox and check the offset stays put; clear the tree and check that undo does nothing; and check that the first history entry survives the clear.